The candidates list in the interface node adorner goes stale. Nodes and links are added and removed while the adorner stays open, but the dropdown keeps whatever was gathered earlier. Opening the list should always show the candidates that exist at that moment.

Right now the candidates are gathered in OnIsConnectedChanged. That runs through IsConnected_PropertyChanged, so it fires only when IsConnected changes value. The adorner lives longer than the graph it sits on, and nodes and links change underneath it. When the user opens the combo box, it can offer candidates that no longer exist or leave out new ones. I could hook the graph's collections and keep the list current on every change. Refreshing when the list opens is cheaper and happens at the exact point the user needs fresh data.

I will override OnApplyTemplate and find the part named _CandidatesBox in the template. If it is a ComboBox, I subscribe to DropDownOpened and call OnIsConnectedChanged there. I pass it synthetic DependencyPropertyChangedEventArgs whose old and new values are both the current IsConnected. That reuses the existing survey logic without toggling the property. One edge case needs a look: OnIsConnectedChanged must not assume the old and new values differ. If the template lacks the named part, nothing is hooked. A test should open the dropdown after adding or removing a node and check that the list reflects the change.